The invoice printing settings form breaks when data is missing. If the business details have no bank details stored, opening the form fails instead of showing the "not set" hint in the bank-details checkbox tooltip. Saving fails when a book row has no custom title. Both cases should work normally, because blank values here are ordinary.

When the form loads, it picks the tooltip for ChkShowBankDetails by calling ComDtl.BankDetails.ToString().Length. If BankDetails is null, the ToString call throws before the hint can be assigned, so the branch meant for the empty case is never reached for null. The save loop has the same weakness. It reads Cells["CustomTitle"].Value.ToString() for each row of DgvBookDetail, and the cell value is probably null or DBNull when the stored CustomBookTitle is empty. Because db.SaveChanges() runs once per row, a throw partway through leaves the earlier rows saved and the rest not.

For the tooltip, string.IsNullOrEmpty treats null and empty the same way, which is what the hint is for. For the title, Convert.ToString turns null and DBNull into an empty string, so CustomBookTitle ends up empty rather than null. The Activate, chk and BookName cells still call .Value.ToString(); I'm leaving them alone, though they probably deserve a look too. Tests should set BankDetails to NULL and check the hint text, and set CustomBookTitle to NULL and check that saving produces no messages and persists the notes.